The cadence page's zone list options still use the old zone column id constants and the old list item type for their column definitions. The shared zone info list now owns the column ids, and the common visuals library defines what a list column definition is. The cadence options need to follow the same scheme as the workout, power and other activity pages. That keeps all zone pages building against one set of ids and one column type. A user's saved column choices and widths should keep matching the same columns as before.

Today the cadence options constructor passes `ZoneColumnIds.Name` to the `ListOptionsBase` constructor. It then adds four default columns: Name at 120, Distance at 70, Time at 70 and Percent at 70. It locks one column, so Name stays pinned. `AllColumns(IActivity)` builds an `IDictionary<string, IListItem>` of ten entries keyed by those same `ZoneColumnIds` constants. Most entries come from `ListItemInfo.TextFromResource`. The two speed entries are `SpeedOrPaceColumn`s, which use the activity to pick a speed or pace label. The default column specs code calls `AllColumns(null)` and reads only each entry's key and `Width`.

The reason for the change is that the zone list's column ids now belong to the list itself, under `Views.DailyActivityView.ZoneInfoList.ColumnIds`. Column definitions are also typed as `IListColumnDefinition` from `DravoVanSoftware.Common.Visuals`. The sibling page options are moving the same way: the workout page, the power page, and another page whose `AllColumns` includes the speed columns. If the cadence page keeps pointing at the old constants and `IListItem`, its `AllColumns` signature will not line up with how the others expose columns. That will probably break whatever consumes these dictionaries.

I'll spell out the full `Views.DailyActivityView.ZoneInfoList.ColumnIds` path at every use and add a using for `DravoVanSoftware.Common.Visuals`. A using alias for the ids class would read shorter. However, the sibling pages write the path out in full, and the power page already wrote its old path out as `UI.Views.Activities.ZoneColumnIds`. Keeping the cadence page identical to its siblings makes the pages easy to compare, and that matters more to me than saving characters. Default widths, alignments and resource keys stay exactly as they are. Only the id source and the dictionary's value type change.

The main edge case is persisted settings. The options probably read and write their column list through XML, since `System.Xml` is imported. The string values behind the new ids need a look to confirm they equal the old ones. If they differ, a user's stored column layout would stop matching and fall back or drop columns. The second edge case is type compatibility. `ListItemInfo.TextFromResource` and `SpeedOrPaceColumn` must produce something assignable to `IListColumnDefinition`, and that interface must still expose `Width` for the default specs loop. `SpeedOrPaceColumn` must also still tolerate the null activity passed from the default specs path.

Beyond this file, the other page options get the same treatment. Every caller of `AllColumns` that declares its result as `IDictionary<string, IListItem>` needs its declared type updated, probably in the views that build the zone list and the column-picker dialog. Any remaining references to `ZoneColumnIds` elsewhere need checking too, before that class can be considered unused.

A test should cover four things:
- A fresh options object has exactly Name, Distance, Time and Percent, in that order and with widths 120, 70, 70 and 70, and one locked column.
- `AllColumns(null)` returns the ten expected keys, each with its stated default width.
- The default column specs equal that key and width sequence in order.
- An options object saved before the change and loaded after it restores the same visible columns and widths. That confirms the id strings did not shift.